Two problems in the data adapter helpers for the subscriber group, group member and subscriber plan config tables. First, the convenience Update overloads that take only a DataTable build a fresh connection and adapter and then leave both for the garbage collector. Under load that can strand pooled connections. Second, when a member row's key pair (group, subscriber) is edited and saved, the row under the new pair is written but the old membership stays in the table. The group then holds both rows. Saving an edited membership should move it, not copy it.

The parameterless adapter factories create a new SqlConnection from ConnectionUtilty.GetConnectionString(). They never open it, since the adapter opens and closes it around each Fill or Update. Nothing disposes it afterward. The single-argument Update_tblConfig_CA_SubscriberGroup, Update_tblConfig_CA_SubscriberGroup_Members and Update_tblConfig_CA_SubscriberPlan overloads get an adapter from those factories, pass it to the two-argument overload and return. The SqlConnection and the SqlDataAdapter are both disposable, and neither is disposed.

To fix this, I'll wrap each body in using blocks: one over adapter.SelectCommand.Connection and one over the adapter itself. These methods create their own adapter, so they own what it holds. The overloads that take a caller's connection and transaction must stay as they are, because disposing there would close a connection the caller still needs. I'm assuming SelectCommand carries the same connection as the other commands; for the members adapter the factory passes one connection in. I'll also reword the members factory comment slightly so it still holds: nothing in the factory disposes the connection, but a caller can.

The members key problem comes from the UpdateCommand text. It is the same IF EXISTS … UPDATE … ELSE INSERT upsert as the insert command, and it matches on @FKSubscriberGroup and @FKSubscriber. Those bind to current values. A Modified row whose key changed therefore upserts under the new pair, and nothing touches the row under the original pair. The existing comment says so.

One option is a plain UPDATE keyed on the original values. But that breaks the upsert behaviour the command has today: a Modified row whose pair doesn't exist yet in the table would silently affect zero rows, and DataAdapter would raise a concurrency error. Another is to split a key change into a delete and an insert in calling code, but that pushes the job onto every caller. Instead, I'll put a DELETE at the front of the same command text. It removes the row matching @Original_FKSubscriberGroup and @Original_FKSubscriber. Those two new parameters map to the same source columns with SourceVersion set to DataRowVersion.Original. The upsert follows unchanged.

The DELETE has a guard, NOT (both keys equal the current values). When the key is unchanged it deletes nothing, and the existing row gets updated in place, keeping it intact. If the new pair already exists, the delete removes the old row and the upsert updates the existing target. If only one of the two key columns changes, the guard still lets the delete run, which is right. The columns are uniqueidentifiers; if either original key were null the equality tests would be unknown and no row would be deleted. A null key is probably not possible for this table's key. Deleted rows and the insert command don't change. The batch returns more than one rows-affected count, and the adapter sums them, so a key change can report 2 rather than 1. That is nonzero, so it should not trip concurrency checks. The command runs as one batch but not in an explicit transaction unless the caller provides one, so the delete is not undone if the upsert then fails.

Tests should cover these cases. Changing the subscriber on a loaded member row and saving leaves exactly one row, under the new pair. Editing only the audit columns keeps the row and updates it. Retargeting onto an existing pair leaves one row. Saving an edited row whose pair the table does not hold yet inserts it, as today. After the single-argument Update overloads return, their connection is closed and disposed.